The "Add Command" window chooses its behaviour by comparing the source type and database settings against bare integers. The same 0, 1 and 2 stand for database metadata, an assembly and a web service, and elsewhere 0 means Oracle and 1 means SQL Server login. A reader has to lean on comments to decode them, and a reordering elsewhere would silently break the title, the refresh and connect logic, and the proxy-code command. Make these checks name what they mean, using the project's existing named values, with no change to what the user sees.

The window keeps its source kind in m_Type and switches on it in several places. The constructor sets the title and connect-button tooltip, and shows ProxyCode only for the service case. Refresh calls Connect instead of building a tree when the matching source is empty: m_ConnectionString, m_FileName or m_Wsdl. SetTitle formats a detailed title per kind. The proxy-code CanExecute handler requires the service kind and a non-empty m_Proxy. Connect branches between the database dialog and the OpenFileDialog. Every one of these compares against 0, 1 or 2. SetTitle also tests m_Database == 0 for Oracle and m_Authentication == 1 for a SQL login, and only the comment explains those numbers.

The problem is readability and fragility, not wrong behaviour. The numbers carry meaning that lives only in comments and in whatever code assigns m_Type. I'm going to use the named values that already exist in the project: AddFromType.Metadata, Dll and WebService for the kind, DataBase.Oracle for the database, and Node.AuthenticationOptions.SQLServer for the login mode. m_Type and m_Database can probably be compared to the enum members directly, which means their fields are presumably already of those enum types. I still need to confirm that. If they turn out to be ints, the comparisons will need a cast or the fields will need retyping. m_Authentication is evidently still an int, so I'll cast the enum member with (int) rather than retype the field, which keeps the change local to this file.

The mapping has to be exact or behaviour shifts. Metadata must equal the old 0, Dll 1, WebService 2, Oracle 0 and SQLServer 1. Before relying on the mapping I need to check each enum's declared order or explicit values. The SetTitle comment says "Oracle (0)" and "authentication 1", which matches Oracle and SQLServer. The switches have no default branch that would change meaning, so any value outside the three known kinds falls through untouched, as it does now. Connect's else-if chain handles Metadata and Dll first, and its remaining branch presumably covers the service kind. I'll leave that part alone.

Nothing outside the class needs to change as long as callers already pass the enum type to the constructor. If some caller passes a literal int other than 0, it will fail to compile and should be updated to the named value. That check belongs in the wider search before finishing. The comments referring to "Oracle (0)" and "authentication 1" can stay, since they still describe the values accurately, though they are less necessary now.

A test should construct the window for each kind and pin down the title and tooltip: "Add Command from Database", "Add Command from Assembly" and "Add Command from Service", with ProxyCode visible only for the service. It should also check that SetTitle produces the Oracle form using m_User, and the SQL Server form using m_User under SQL authentication or the Windows account otherwise. Finally, the proxy command should be enabled only for the service kind with a non-empty proxy.